The test Level builds only part of the in-game UI: the victory and game-over screens. Tests that need another in-game screen, such as the debug scenes list on the pause menu, have to build it by hand in their setup. The Level should come with the start's in-game screens already in place, so tests stop repeating that scaffolding.

Right now the Level constructor creates an InGameUI object with an InGameUIInterfaceManager. It adds a Victory child with an Animator and a VictoryUI, wires that into victoryUIScript, and calls GameOver(ui) for the game-over screen. Nothing else is built. MenuExtrasTests therefore builds the DebugScenes panel itself inside the build callback: a DebugScenesListUI, a dropdown and a load button wired to LoadSelectedScene. Any other test touching these screens would copy the same setup.

I want one shared builder, LevelUi.InGame, that puts up all the in-game screens of the start's levels under a root object. Level then calls it on a plain "InGameUI" child. The inline Victory and GameOver setup moves into that builder, and the test's hand-built panel goes away, leaving just the Play state. Because the victory screen is shown and hidden by its animator, the builder still needs to keep Victory active with its Animator. It also needs to start DebugScenes inactive with its dropdown and load button. The pause test should keep pinning down that the debug list stays hidden without debug options and loads the chosen scene with them.